The project's type prefix is being changed from DALROVO to POB across the codebase. ClassTierUnlockRequirement still points at the old DALROVO-prefixed quest dropdown attribute and assets data type, in its attribute, its code and its doc comment. It should refer to the POB-prefixed equivalents so that it compiles against the renamed types and stays consistent with the rest of the project.

ClassTierUnlockRequirement has three references to old-prefix names besides the one in its resourceCost Tooltip text. The questId field is decorated with DALROVOQuestIdDropdown. EffectiveResourceCostPreview reads the global ClassCost fallback through ConfigInitSingleton<DALROVOAssetsData>.Current. The summary on GetResourceCost names DALROVOAssetsData.ClassCost as the global fallback. Other files in the same change already use POBAssetsData, POBAssets, POBSceneManager, POBQuestConfigSO and POBButtonSelector. Once the old types are gone, this file won't compile, and the questId inspector dropdown would lose its attribute.

The fix is a straight rename to POBQuestIdDropdown and POBAssetsData, with the comment updated to match. I'm not renaming the namespace. It stays DALROVO here, and the other files keep it too, along with the MovedFrom attribute. That means serialized data tied to the namespace should be unaffected. Field names and the Tooltip text stay the same, so existing serialized questId and resourceCost values should still load. The fallback logic doesn't change: the tier's own cost is used first, then the global ClassCost, and a null Current still goes through the null-conditional. To verify, I'd check that the project compiles and that the inspector still shows the quest dropdown and the cost preview. A test should confirm that GetResourceCost still returns the tier's own cost when one is set and the fallback otherwise. I also still need to search for any leftover DALROVO-prefixed type references in files I haven't touched.